The charger summary grid does not keep its layout. When I reorder, hide or resize its columns, everything returns to the stored view at the next start, so I have to set it up again each session. The saved view should follow what I arranged: column order, header text, visibility and auto-size mode. Also, some summary columns that should be 64-bit integers come out with another type, which can upset sorting and export. The charger list also has to keep loading against the current charger-info lookup call.

While the charger summary table is built, each column gets its DataType from its brief name. The first test sets typeof(Int64), but the next test starts a fresh `if` chain for "CId", "NumMaintenanceChargesInStorage" and "AlgoID" instead of continuing with `else if`. So a column that has just been made Int64 runs through the second chain as well. Any later branch that matches it, probably a final default, overwrites the Int64 type. Turning that `if` into `else if` makes the whole chain exclusive, so each column takes exactly one type. I expect nothing else to depend on the overwritten type, but the export and sort paths still need a look.

InitializeChargerListBox passes its four dictionaries to SQLiteDatabaseWrapper.GetAllChargerInfo by `ref`. The call has to match how the wrapper declares those parameters, and here I pass them with `out`. That means the method must assign each one, and the form's fields get fresh dictionaries rather than being filled in place. Anything that holds an older dictionary reference needs checking.

For the layout, LoadChargerSummaryXML already reads ChargerSummaryColumn elements keyed by an "id" attribute, but the form has no way to write that file. I plan to add generateViewXML, which walks the grid columns by DisplayIndex so that the id records the order on screen. For each column it writes Name, HeaderText, the DataType's FullName from the bound table, AutoSizeMode and Visible, then saves to ViewFilePath. Columns in the grid but not in the DataTable are skipped, and a null DataSource writes nothing, so an unloaded grid cannot wipe the file. I still have to confirm that the loader parses a type FullName and a "True"/"False" visibility string, and decide where to call this, probably when the form closes. A test should do a round trip: reorder and hide columns, save, load again, and check the order, visibility and header text.